The playlist's names and file paths can fall out of step. Adding the current movie when it cannot be read leaves a stray path with no name, and removing an entry may misbehave. Names and paths must always stay paired, or playing and saving pick the wrong movie.

The playlist lives in two parallel lists: ListBox1 holds the display names and ListBox2 the full paths, matched by index. In MenuItem23_Click the path is added to ListBox2 first, and only then is the name worked out from FileIO.FileSystem.GetFileInfo(FLASHOCX.Movie). If that lookup throws, for example with no movie loaded or a bad path, the Try catches it after ListBox2 has already grown, so every later index is off by one. I'll compute and add the name first and the path second. The name is the only step before the two adds that can fail, so a failure there now leaves both lists untouched. I'd rather reorder than add a rollback in the catch.

In the removal loop, once Item = i matches, both lists drop that entry, but the loop keeps going over a collection that has just shrunk. There is only one match to find, so I'll exit the loop right after removing. Tests should check that a failed add leaves both lists the same length. They should also check that removing an entry drops exactly that pair and keeps the remaining names matched to their paths.